Every file, folder and save dialog in the program opens in the same place, wherever the user wants to go. Yet the settings already hold folders for database import and export, for the Zapf catalog and import files, and for general files. Each choice should start in the folder that fits it: package import in the DB import folder, export in the DB export folder, and so on. When no specific folder applies, it should start in the general-files folder.

The file-choice interface has Oeffnen, Speichern, OrdnerWaehlen and DateiOderOrdner, and none of them take a starting folder. So callers like PaketZumLesen, PaketordnerWaehlen or the Tww dialogs cannot say where the choice should begin. The page-based Seitendialogdienst already passes a start argument to the page's Fragen, but it always passes null. I'll add overloads with an extra startordner parameter as default interface methods that forward to the existing ones. Other implementations then keep compiling and simply ignore the folder, while Seitendialogdienst overrides them to pass the folder through. Changing the existing signatures would instead break every implementer and caller at once.

In Fragen, a blank or whitespace startordner falls back to the AllgemeinPfad setting, so the plain calls also gain a sensible start. The callers read DbImportPfad, DbExportPfad, ZapfKatalogordner and ZapfImportordner. A test should pin down two things. Reading a package starts in the import folder. A plain Oeffnen starts in the general folder.